Several public and private members across the sync client and the LD service carry misspelled names. Examples are "Synchronozation" in the sync client's start command and its handler, "Dashboar" in the dashboard port helper, and "Diplay" in the sync status caption helper. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this view model the constructor builds StartSynchronozationCommand with ReactiveCommand.Create() and hooks OnExecuteCompleted so that it calls the private StartSynchronozation method. That method sets performContainerOperations to true and runs CloseDialogCommand. The logic is fine; only the spelling is wrong. The same kind of slip exists elsewhere: GetDashboarPort in the dashboard URI helper and CalculateDiplaySyncStatusCaptions in SyncStatusHelper. I'm fixing all of them together so the codebase ends up consistent. I'm renaming outright rather than keeping the old names as aliases, because nothing benefits from keeping the typos.

StartSynchronozationCommand is a public property, so a XAML binding probably refers to it by its string name. A binding like that won't fail at compile time, so I need to search the views and update it as well. For GetDashboarPort, the callers in the installer UI must be updated in step, and for CalculateDiplaySyncStatusCaptions, the caller in the dashboard model. A quick manual check is enough here: the start-sync button should still close the dialog and trigger container operations, and the dashboard port should still resolve.